The statistics vocabulary (categories, actions, screens) currently lives inside the installer engine, and every screen has to reach through the engine to build its tracking events. The vocabulary and the analytics sender are being split out on their own, and the CGU screen must keep reporting exactly the same events once they are. A second problem: the CGU screen decides whether the first optional-software slot is free by comparing it to the text "none". A sender that leaves unset slots empty would never match that, so the first optional product would never be recorded. Both CGU events should name the main and optional products correctly.

The CGU screen sends two analytics events. On display it builds a GoogleAnalyticsSender with category SCREEN, action DISPLAY and label CGU. When the user closes the terms it goes back to the main screen and sends INTERACTION / CLOSE_CGU with MainSoft taken from mainName.Text. It also carries the Orange Inside checkbox over and records CGU as the screen where it was checked. Every enum and string conversion is written as Engine.StatsEnumTypes.something. In both events a loop over softList puts the first E_OPTIONAL product into OptionalSoft1, and it decides that the slot is free by testing OptionalSoft1 == "none".

The statistics vocabulary is becoming its own class, StatsEnumTypes, in the ZenroRa.engine namespace. It holds the same Categories, Actions and Screens enums, and its ConvertEnumToStr returns the member name in lower case. The sender is becoming a standalone class too. Its backing fields, such as m_sOptionalSoft1, are only declared and never set to a starting value, so an unset slot is null and not "none". With that sender the existing test never succeeds. The first optional product would never be stored in OptionalSoft1, and that custom dimension would always go out unset. That matches the sender's own model: absent means empty. So the right test is string.IsNullOrEmpty. Keeping the "none" sentinel would mean seeding it inside the sender, and then "none" would be sent as if it were a real value, which I don't want.

The reference change is mechanical. Engine.StatsEnumTypes.X becomes StatsEnumTypes.X everywhere in this screen, including mainWin.statCurrentScreen and mainWin.sEngine.ScreenCheckOI. Those two members are probably typed against the old nested enum, so they must move to the new type or the assignments won't compile. That needs a look wherever they are declared. This file probably also needs a using directive for ZenroRa.engine, as the new partial-installation screen has. I'll check its existing usings. The success screen and any other screen that sends events needs the same rewrite. Afterwards I'll search for any leftover "none" comparisons against sender fields.

One edge case: a product whose ProductName is empty would now look like a free slot, and the next optional product would overwrite it. I accept that, because an empty name is useless in the statistics anyway. The branch I can't see probably fills OptionalSoft2 when slot one is already taken. With the fix, a second optional product reaches that branch for the first time, so it deserves a glance.

A test should check that with one main product and two optional products, OptionalSoft1 ends up holding the first optional product's name, in both the display event and the close event. It should also check that with no optional products, OptionalSoft1 stays empty. A small check on ConvertEnumToStr should confirm that SCREEN, DISPLAY, CGU and CLOSE_CGU convert to their lower-case member names, so the event strings stay the same through the move.